Staff currently have no way to be recognised by typing their personal code on their own. Screens that ask a waiter or other staff member for their code need to look up the active person with that code, optionally restricted to one kind of user. They also need that person's ID and name back.

ctlMeseros can already load a staff member by ID through SetMeseroID and expose fields like _MeseroID, _Nombre and _EsAsistente. It has no lookup by the Codigo a person types in, though. I'll add a function that queries Meseros for a matching Codigo with Activo=1. It returns False when nothing matches. On a match it returns True, reuses SetMeseroID so the class is filled the same way as every other load, and hands back the ID and name through ByRef parameters. The kind-of-user filter is folded into the query as "@p1=0 OR TipoUsuarioID=@p1", so passing 0 means any kind. That avoids building SQL conditionally.

The edge cases are an inactive person, a wrong kind of user, and duplicate codes. Duplicates take the first row returned, because there is no ORDER BY, so which one wins is unspecified. A test should cover a match, an inactive person, a filter mismatch, and the 0 wildcard. Callers in the forms still need wiring, and I'll check that part.